When a pledge algo close CSV line has an empty or unrecognized AccountType, the validation error talks about the stock code, not the account type. Users cannot tell what is wrong with the line. An invalid account type should produce an error that names the account type.

In the field validation switch, the AccountType case returns _SymbolEmptyError when AccountType is null or empty. It returns _SymbolNotExistError when IsAccountTypeValide() fails. Both are symbol keys, so the error the user sees points at the stock code even though the symbol may be fine. A comment says this is on purpose, but it only misleads anyone fixing a bad row. I'm switching both branches to _AccountTypeError and rewriting the comment to match.

I could split the result into separate empty and unknown account type messages, the way the symbol check does. I'll reuse the single _AccountTypeError for both, because that is probably the only account type key this class defines. I still need to confirm it exists and what its text says. A test should load a line with an empty AccountType and a line with an unknown one, and check that each gets the account type error and not a symbol error. Valid account types should still fall through to break with no error.